The low-disk-space import test only waits for the video change notice before it checks both flags. It then asserts on `AudioLowDiskSpace` too, which can still be stale, so the test can fail at random. It should wait for the observer to report both the video and the audio change, both when the disk fills and when space comes back.

Right now the test registers one handler on `VideoLowDiskSpaceChanged` that sets a `ManualResetEvent`. Inside `_access.Progress` it sets `_observer.Limit` to `long.MaxValue` and waits on that event. Later it resets the event, sets `Limit` to 0, waits again, and asserts that both `VideoLowDiskSpace` and `AudioLowDiskSpace` are false. The observer probably updates the audio flag separately from the video flag, maybe on its own timing. If so, seeing the video event says nothing about whether the audio flag has flipped yet, and the audio assertion races.

I'll add a second event wired to `AudioLowDiskSpaceChanged`. Progress will wait on both events, and the recovery step will reset both, drop the limit, and wait on both. Waiting for the two notices is better than adding a sleep or polling the flag, because it ties the assertions to the observer's own signalling. The same 10000 timeout keeps a hang from turning into a stalled run. The observer code itself stays as it is; only the test's synchronisation changes.